Every consumer of a message's or setting-change event's DeviceIndex casts it to int before using it. The index should simply be an int wherever these messages and events carry it. Callers could then pass it straight through without conversions that hide type mismatches and clutter every call site.

Right now this subscriber builds its EmbryxMessage with `(int)settingChangeEvent.DeviceIndex`. The bridge and circuit subscribers do the same, and so do the alarm cache's AddOrUpdate, TryGetCurrentAlarmState and RemoveEntry calls and `ToCircuitId` in the installed-device processor. The receiving APIs already take an int deviceIndex, so the cast exists only because the property's declared type probably isn't int. I'd rather fix the type where the property is declared than keep sprinkling casts or add overloads for another numeric type. That way the compiler flags any remaining mismatch. In AlarmStateCache, `((object)message.Value)?.ToString()` becomes `message.Value?.ToString()`, probably because a tighter declaration of the message model makes the object cast unnecessary.

I still need to check deserialization of DeviceIndex from incoming payloads. Values that no longer fit the new type must not silently fail or wrap. Other producers and consumers of these types also need a look. A test should pin down that a setting change on a multi-point device carries the same index into the outgoing message. It should also check that alarm cache entries keyed by index still round-trip through add, lookup and remove.